Under Mono, the grid behind the MineModeller screens creates two entries when a test calls AddNewRow while the grid's new-item row is on. The tests currently hide this by turning the new-item row off before adding a row. The polar peg test also writes a raw "DBG" diagnostic line to stderr that was left in while chasing the same fault. AddNewRow should create exactly one row whatever NewItemRowPosition is set to, so tests can drive the screens as configured. The stray diagnostic output should go.

In the check-error test, the test sets view.OptionsView.NewItemRowPosition to None before ticking chkCheckError and calling view.AddNewRow(). The comment explains why: the DataGridView inside GridControl adds its own entry for the new-item row, so with that row on the view ends up with a second entry. In the polar peg test, just before AddNewRow, it reads GridControl's private "Grid" field by reflection and prints row count, current cell, handle state, AllowUserToAddRows, data source, NewItemRowPosition and column count to stderr. That was a probe for the same double-row problem, and it couples the test to a private field name.

The root cause is probably in how GridView.AddNewRow and the new-item row setting interact with the DataGridView's AllowUserToAddRows placeholder. I'm fixing that in the grid code rather than in each test. If I only changed the test settings, every screen that leaves the new-item row on would still fail under Mono. It would also mean tests no longer run the screen in the configuration it ships with. So once the grid handles it, the None override comes out. The comment shrinks to just the note about Check Error revealing the Left and Right columns. The reflection probe goes too.

Edge cases: the placeholder row must not count as a data row when SetRowCellValue(0, ...) targets row 0. Behaviour must also stay right when NewItemRowPosition is Top, Bottom or None. The two tests should pin this down. The check-error test fills colCumulativeDist, colLeft and colRight on the added row with the new-item row left at its default. The polar peg test sets its five columns on row 0. Together they show a single added row takes the values, with no second row appearing.